When a member stores a card for the first time through the Authorize.Net CIM payment service, the code creates a customer profile at the gateway and then adds a payment profile to it. If adding the payment profile fails, the customer profile stays behind at the gateway with nothing local pointing to it. Each failed attempt leaves another orphaned profile. A failed save should leave the gateway the way it was.

At the moment I look up Custom1 in MemberPaymentProfiles for the member and payment service. If it is empty, I create a customer profile at the gateway and read customerProfileId from the reply. I then send the payment profile request. When ResponseIsSuccess reports failure, I throw "Error creating payment profile" with the gateway messages. The customer profile ID is probably saved locally only when a payment profile row is written, so if that step fails no record holds the new ID. The next attempt creates yet another profile. The fix is to remember whether the profile was created during this call and, only then, call nsHelper.DeleteCustomerProfile before throwing. A profile that already existed belongs to earlier payment methods, so it must never be deleted.

I wrap the delete in a try/catch that swallows its own failure. The caller needs the original payment-profile error, not a cleanup problem. Other throws after profile creation, such as network errors, still leave orphans, so those paths need a look too. Tests should cover three cases: a new profile plus a failed payment profile calls delete once and still raises the original message; an existing profile plus failure never calls delete; and a failing delete does not hide the original exception.